The picture test block in the drawing test code passes an explicitly typed nullable unsigned integer null as the second argument of every `pGdx.imagePic` call that draws without a transparency or colour value. These casts clutter dozens of otherwise identical lines and tie the calls to one specific parameter type. The test drawing code should pass a plain null for "no value", like the other null arguments, so it reads cleanly and keeps compiling against the current `imagePic` signatures. The pictures, positions, sizes and the calls that pass 64 must stay exactly as they are.

In the `bPicTest` section and in the table section with "Bilder" further down, the code draws a series of test images with `pGdx.imagePic`. The first argument is always `null`. The third is either a file name such as "annoscale.ico" or "test_24bit.ico", or a numeric resource ID such as 32512 to 32518 or 123. The fourth and fifth are `Point3d` corners. The second argument is either the literal 64 or `(uint?)null`. All the `(uint?)null` calls are the "no value" case, and the cast is the only thing that separates them visually from their neighbours.

The cast is probably there to pick an overload, or it was needed when that parameter had a different type. It is fragile either way. If the second parameter of `imagePic` is not exactly `uint?`, then a `uint?` argument either does not convert at all, for example when the parameter is `int?`, or forces an unintended conversion. A plain `null` adapts to whatever nullable or reference type the parameter has, and it matches how the first argument is already written. The calls that pass 64 show that the parameter accepts an integer literal, so it is numeric and nullable. Before editing, I still need to check the actual declaration and all overloads of `imagePic`.

The main risk with bare `null` is overload ambiguity. The third argument already splits the calls between a string overload and an integer overload. Within each group, a bare `null` for the second parameter is only unambiguous if no two overloads share the same third-argument type while differing in the type of the second parameter. If such a pair exists, for example one taking a nullable integer and one taking a colour or other reference type, the compiler will refuse the call, and a cast would still be needed. I will check this against the overload set before relying on it. I won't change the first argument. The existing `null` there already compiles, so the same reasoning tells me it resolves cleanly.

I am not touching anything else. The literal 64 calls, the file names, the resource IDs, the `kPicY` and `kTblNo` offsets and every `Point3d` coordinate stay as they are. The unknown-resource cases, "unbekannt" and 123, also stay, because they deliberately exercise the error path. The only change is the spelling of the "no value" argument, applied the same way in both sections so they stay consistent. Nothing else in this file has to change, and callers elsewhere are unaffected because the change is confined to these test calls.

One subtle point: if `imagePic` has an optional or defaulted second parameter, or handles `null` differently from some sentinel, then `null` must still mean exactly what `(uint?)null` meant. For a nullable value-type parameter this is the case, since both produce a null value of that type. I should still glance at the method body to confirm that it treats a missing value as "no transparency or colour key" and not as zero.

To pin this down, a test should first build the project and confirm that every rewritten call binds to the same overload as before. With the picture test flag on, it should then render the test page and compare the output with the earlier rendering. Pixel-identical output for the icons, bitmaps, system resource icons and the missing-resource cases, in both the picture test block and the table block, shows that the change is purely cosmetic.